The device-data test view models swallow constructor exceptions: they log them and hand back half-built objects. An empty observation collection, for example, leaves averages at zero, labels null and graph arrays null, and callers go on to show that as if it were real. Constructor failures should still be logged but should reach the caller.

Today every constructor here wraps its body in a try/catch that only calls Logger.WriteException. In the speed-of-sound test, observations.Average throws on an empty collection before SpdOfSndAverage is set, so numeric properties stay 0 and unset labels stay null. UsVOSFootprintTest can come back with its graph arrays null. The same pattern appears in the sample rate, AGC, profile factor and meter parameter classes. The fix is to keep the logging and add a bare throw in each catch, so the stack trace is preserved and the error is still recorded. I prefer this to removing the try/catch, which would lose the log entry. I also prefer it to guarding against empty collections, which would still let other failures through silently.

The comments that describe the swallow-and-continue behaviour have to be reworded, because they would otherwise be wrong. Callers that construct these objects probably need a look, since they will now see the exceptions. Tests should check that an empty observation collection makes each constructor throw InvalidOperationException and that the exception is still logged.